When an example project is generated with dependencies on other projects in the solution, the wrong project can be picked if one project's name appears inside another project's file name, for example "Foo" and "FooBar". The solution's build order may also not be recorded. Dependent projects should resolve exactly and build in the right order.

GetDteProject walks the solution's projects and returns the first one whose FileName contains the requested name. That is a substring match, so "Foo" can return FooBar's project if it comes first. The wrong EnvDTE.Project then goes to ExampleProjectUtils.SetProjectDependency. Separately, the lookup into SolutionBuild.BuildDependencies.Item and the AddProject call use the plain names projName and dependProj. As far as I know, EnvDTE keys these by the project's UniqueName (its solution-relative path), not its display name. So the lookup probably returns null or misses, and the guarded branch silently records nothing.

I'll rely on the project file being named after the project. I'll compare Path.GetFileNameWithoutExtension(FileName) against the name with an ordinal case-insensitive comparison, rather than tightening the substring check. An unloaded project with an empty FileName then just fails to match. For the build order, I'll pass project.UniqueName and dependProject.UniqueName, since I already hold both resolved projects. I still need to check that System.IO and System are imported. A test should set up "Foo" and "FooBar" and assert that a dependency on Foo resolves to Foo, whatever the order, and that the build dependency is actually recorded.